The career menu no longer builds. The enums and menu-type identifiers it uses have been renamed elsewhere in the project, and this menu still refers to the old names. That covers chapter types, layout anchors, text alignment and anti-spill settings, invalid-race reasons, milestone states, and the MenusTypes keys used for tutorial and interaction wiring. The sibling career screens have already moved to the new names. This menu needs to compile against them and keep behaving the same. It should pick the same campaign, lock the same tabs, count the same claimable milestones, and keep its tutorial hooks working.

The menu picks its campaign with a loop over _campaign that keeps the last entry whose Type is ChapterType.CAREER. It then reads _currentCampaign.ChaptersList. The comment there already warns that this throws if no campaign matches. The other career menus now filter on ChapterType.Series for the same purpose, so the career campaign is now tagged Series. I switch this loop to Series too, and do the same for the two trophy totals in OnPush. The last-match-wins behaviour and the null case stay as they are. If the data has no Series campaign, this still fails on the next line, just as it would have before.

Most of the remaining breakage is mechanical casing. The layout enums now use AnchorReference.Viewport, HorizontalAnchor.Center and Right, and VerticalAnchor.Center and Top. For the window, the level-up box, the tab layout and the list layout, I change only the spelling and keep the same anchor choices, so the layout is unchanged. TextFormatVAlign.MIDDLE becomes Center on both percentage labels. TextFormatAlign.RIGHT stays as written here; if it has been renamed as well, the compiler will say so.

Some renames carry meaning, so I check each one is a real equivalent and not just the nearest name. The tab-lock check treats a race as valid on NONE or SPONSORFAILED. The reason that plays that role is now EInvalidRaceReason.MissingToken, where only the key tokens are lacking. I rename that condition and its comment together, so the comment keeps explaining why a second reason counts as valid. The claimable-milestone count used MilestoneState.COMPLETED. The chapter selection menu counts MilestoneState.Available for the same badge, so I use Available here too and the two badges agree. AntiSpillType.STROKE has no direct counterpart. The sibling menu's completion label now uses AntiSpillType.None, so I match that. This is a visible styling change on the label, not only a rename.

The MenusTypes keys need the most care, because they are strings of intent shared with the tutorial and interaction managers. CAREER becomes RaceCareerMenu, which the chapter menu also uses for its Close handler and Hidden state. CAREER_RACE_START becomes RaceCareerStartRaceButton. CAREER_RACE_BUTTONS becomes RaceCareerRaceButtonMenu. CAREER_RACE_CAR_PANEL becomes RaceCareerCarSelection. Each key appears in pairs: RegisterControl with ClearRegisteredControl, Shown with Hidden, Highlight on with Highlight off, and Close += in RegisterBaseListeners with Close -= in UnregisterBaseListeners. Every member of a pair has to move to the same new name. Otherwise a handler leaks, or a highlight never clears. I rename them all in one pass instead of adding aliases for the old names. The other menus already dropped the old names, and aliases would leave two spellings for the same key.

The FreemiumUtils using no longer resolves to anything this file needs, probably, so I drop it rather than keep a dead import. The rest of the project still needs a look for other references to the old MenusTypes names, in tutorial scripts and data, so that nothing keys off a name that no longer exists.

A test should check four things. A campaign tagged Series is picked as the current campaign. Tabs stay usable when the first race's reason is None or MissingToken and lock on other reasons. The claimable count includes only Available milestones. Pushing and popping the menu reports Shown and then Hidden for RaceCareerMenu, and the start button is registered and then cleared under RaceCareerStartRaceButton.